The player tests hold a test that kills the player with a KillZone trigger and then with LethalFan's solid blades. That is hazard behaviour, not player movement. Blade kills belong with the mechanism tests, which today cover only trigger blades. The player tests should keep to movement and view, and the mechanism tests should also cover death by colliding with solid blades.

KillZoneTriggerAndFanCollisionKillThePlayer wakes a player and places a KillZone trigger ahead at z 3 and solid "Fan Blades" off to the side at x 3. It holds W until the AdvancedWalkerController is disabled and checks that the body stopped with z between 1.5 and 3.5. It then wakes the player, expects the origin, turns with Mouse(36, 0) and walks again until the walker is disabled, checking that the x position falls in the same range. It leans on several things at once: that a 36 mouse step turns the view onto the blades, that walker.enabled is the death signal, and that GameScene.WakeUp respawns at zero. All of that is brittle, and it sits in the wrong place.

I'm taking it out of the player tests and moving the collision half into the existing LethalFan mechanism test. There I add solid blades at (2, 1, 0) next to the trigger blades. After the first death and respawn, I strafe with the Horizontal axis for 0.25 s and assert x stays between 0 and 1, so the collision kill sends the player back. Strafing avoids the mouse-turn dependency. The solid blades must stay clear of the forward walk along z. I still need to check whether a KillZone trigger death is covered elsewhere, and add a test if it isn't.